Parts of the Module1 helper code are hard to read and may not build everywhere. BCDBIN uses the unsigned right-shift operator, which older C# compilers reject. The binary-to-BCD helper and several small wrappers (usb_open, test_io, read_flag, Edit_settings, loadses) are cluttered with redundant casts and parentheses. I want this code to compile on the language version the project targets and read plainly, while the BCD conversions, the USB and test wrappers, and the form-opening helpers behave as they do now.

The binary-to-BCD routine returns 0 when bin_in is above 99. Otherwise it subtracts 10 until bin_in is below 10, counts the tens in an sbyte, and packs them as (tens << 4) | units. Every step goes through (uint) casts and a nested (byte)((byte)(0)). BCDBIN writes `bcd_in >>> 4`. That operator only exists in recent C# and needs no unsigned semantics here, because a byte is widened to a non-negative int before the shift. The plain `>>` gives the same result. The high nibble is at most 15, so times 10 plus 15 is at most 165. That fits in a byte, and dropping the inner (byte) cast changes nothing. For bin_in, the byte-to-uint casts add nothing either. A compound `-= 10` on a byte compiles without an explicit cast.

The wrappers usb_open, test_io and read_flag cast the results of init_usb_io, interf_test and testreadflag to sbyte before returning int. Those casts do change behavior: the value is truncated to 8 bits and sign-extended. I am removing them, so I still need to check the declared types of those three. If they are sbyte or return only small values, removing the cast is neutral. If they can return wider ints, callers would now see the full value, and I would want to confirm that is correct. The same question applies to the `returnValue = (sbyte)0` assignment: its declared type decides whether the literal needs a cast at all. The parentheses around the `new` expressions in Edit_settings and loadses are purely cosmetic.

Tests should pin down the BCD round trip. 0, 9, 10, 45 and 99 should encode and decode back to themselves. 100 and 255 should give 0 from the encoder. A byte with a nibble above 9, such as 0xFF, should decode to 165 as it does today. The wrapper return values are worth a check once the callee types are confirmed.